The scripted first-run playthrough needs to hover UI elements the way a real mouse does. It also needs to find the reward pickups lying in a room, such as coins, health packs, moon shards and the power pickup, so it can walk to them. Without both, the tutorial chapters cannot check tooltips or play the loot-and-rewards part of the tutorial rooms.

The Player helpers can already fight a room until it is clear and step onto a tile. Stepping runs EngineHost.Step(15) and then checks whether Managers.HERO.tile.pos matches the target. There is no way to point at a UI element, and no way to list the pickups. The new tutorial chapters need both: hovering power cards or rewards for their descriptions, and collecting the loot the enemies drop and the rewards the spawner places. So I'll add a hover helper. It calls OnPointerEnter on every IPointerEnterHandler under the target with a fresh PointerEventData built from EventSystem.current. It also sends the OnMouseEnter message with DontRequireReceiver, because some components probably listen for one path and some for the other. Then it steps one frame so the reaction shows. This needs an EventSystem in the scene, and the cutscene builder creates one; the room scenes will probably need one too.

For pickups, I'd rather not track spawns. I'll search every active EventTrigger that carries one of the four reward components, ordered by the hero's distance to the trigger's first tile, so the nearest comes first. A test should check that the order follows distance and that inactive triggers, once picked up, drop out of the list.